The remoting server hardcodes its TCP port (7021) and the well-known service name ("WMPAlarm_v1") as literals. Any client connecting to it has to repeat those values, and they can drift apart. The values should be defined once and shared by server and clients.

Right now the channel setup writes 7021 straight into the "port" property and passes "WMPAlarm_v1" directly to RegisterWellKnownServiceType for the WMPBridge singleton. The client side probably builds a URL like tcp://127.0.0.1:port/name from its own copy of these values. If either side changes and the other does not, the connection fails quietly at runtime, and the compiler gives no warning. I am pointing both spots at WMPBridgeInfo.TCP_PORT and WMPBridgeInfo.BRIDGE_NAME so one definition controls both.

I prefer constants on a small info type over reading them from config. Nothing here asks for the port to be configurable, and constants keep the client and server tied together at build time. The constants have to equal 7021 and "WMPAlarm_v1" exactly, or existing clients will break. WMPBridgeInfo still needs checking, and so does any client that still has its own copy of the literals. A good test connects a client using the same constants and confirms the bridge resolves.